DTM windows have no way to ask the frame to open another control, such as an About box, or to close the control they are shown in. The frame and the DTM need an agreed set of private FDT items for these requests. A window, for example the About control's OK button, should be able to close itself through the frame by its invoke id.

Today DTGSVItems only knows its component name, the help file item name and the enum separators. Nothing in it names the private FDT items, so a window cannot reach the frame to open or close a control. The FDT operation view needs the item names too: &&private_FDT&&FDT_InvokeId, &&private_FDT&&ActiveX_Viewname and &&private_FDT&&FDT_Operation. It also needs the two operation strings, IFdtActiveX::OpenActiveXControlRequest and CloseActiveXControlRequest. I will make these internal constants on DTGSVItems so the view, the About control and the item manager all share one definition instead of repeating the literals.

For closing, I am adding a small CloseActivex(invokeId) helper. It writes the invoke id first, then the operation. The order matters because the operation view acts on a change to the operation item and reads the invoke id at that moment. A null id is written as an empty string. The view clears the operation before it forwards the request, so a second close with the same value still counts as a change. A test should open the About control and press OK, then check that the frame gets a CloseActiveXControlRequest carrying that control's invoke id.